The solver project does not build consistently. The house kind of a pattern (row, column or block) is referred to under several different names across the algorithm and pattern classes: Hungarian names in some, English ones in others, and even abbreviations. The hidden triple pattern uses the Hungarian set. These should all use one shared set of names so the code compiles and reads the same everywhere. Separately, the hidden triple's label ends in "tiszta hármas", which is the naked-triple wording, so the step list misnames the technique. It should read "rejtett hármas".

This hidden triple pattern switches on HouseType in two places. One builds the RTF report text, with "sorban" for a row, "oszlopban" for a column and block wording otherwise. The other colours the background of the house cells. The background switch names the cases RectangleTypes.SOR, OSZLOP and BLOKK, and the report switch names SOR and OSZLOP. Sibling code does not agree. The naked pair algorithm sets ROW, COLUMN and BLOCK, and the naked quad code uses ROW and COL. One enum cannot satisfy all of these, so the fix is to settle on Row, Column and Box and use them everywhere. RectangleTypes is probably reached through the SudokuTypes namespace, so this file needs that using directive. I should confirm where the enum is actually declared.

The alternative would be to keep the Hungarian members, since the report strings are Hungarian anyway. But the enum is shared, and most callers and comments already think in English terms, so Row/Column/Box breaks the fewest readers. This is a pure rename. The comparisons, the greenCandidateCells indexing and the background codes stay as they are. The existing quirks also stay, such as reading the house number from cell 0 only and the box branch testing exactly gcc[0..2], and I will not touch them here.

While I'm in the constructor, the label appended to text says " tiszta hármas". That is the naked triple name, but the report text for this class says "rejtett cellahármast", so the label should be " rejtett hármas". It is appended to text rather than assigned, so the starting value still comes from Pattern. The hidden pair, hidden quad, naked pair and naked quad files need the same enum rename. The naked quad also compares SolveState against a SolverState.STEP value that should become SolveStates.VelvoroSolve, matching the naked pair. Any remaining references in files I haven't opened still need a search.

A test should check that a hidden triple built with HouseType Row produces report text containing " sorban ", and Column produces " oszlopban ". With Box, only cells of the block containing gcc[0] should get non-default background codes. The label should end in "rejtett hármas". Above all, the whole solution has to build with a single set of enum names.